Our Pip resolver code has places where extension methods are called as fully qualified static calls. One example is reading referenced requirements files through Infrastructure.FileSystem.FileExtensions.ReadFileAsync with the file system passed in as the first argument. These calls are hard to read and out of step with the rest of the codebase. They should use normal extension-call syntax, with behaviour left unchanged.

In PipResolveOptionsAnalyzer I read requirements files in two places. One checks whether a referenced file has non-empty content. The other collects its lines while following references. Both call Infrastructure.FileSystem.FileExtensions.ReadFileAsync(_fileSystem, path, _logger, _cancellationToken) as a static method. Since ReadFileAsync is an extension on the file system abstraction, I can write it as _fileSystem.ReadFileAsync(path, _logger, _cancellationToken). That compiles to the same call. The splitting on "\r\n", "\n" and Environment.NewLine with RemoveEmptyEntries stays exactly as it is.

I need to make sure the namespace holding FileExtensions is imported in this file. Otherwise the extension form won't resolve, or might bind to another ReadFileAsync. That still needs a look. I'm doing the same cleanup elsewhere: the Autofac registration in PipRegistrarModule, a tuple deconstruction, and misleading variable names in the command executor. No logic changes, so the existing analyzer tests for referenced and nested requirements files should keep passing. That is what they need to confirm.